The send-additional-information page does not compile: its partial class ends up with two parameterless constructors, one in each part. The page should have one constructor that still loads the XAML, sets the commodity list's item template, and keeps its screen name and title.

SendAdditionalInformation is split over two partial files, and each part declares a public parameterless constructor. This part calls InitializeComponent and then assigns commodityListView.ItemTemplate from CreateCommodityItemTemplate. The other part calls InitializeComponent and sets ScreenName, Title and the tool list. The compiler rejects the duplicate member. Even if it were accepted, the XAML would be loaded twice.

I keep the other part's constructor, since it already does the page setup, and move the template assignment into it right after InitializeComponent. The list view only exists once the XAML is loaded, so it cannot go earlier. CreateCommodityItemTemplate stays in this file as a private helper; partial classes share private members. With the constructor gone, the Themes using and the apptheme alias probably have no use left here, but I still need to check the rest of the file before dropping them. A test should build the page with its view model and confirm that construction succeeds and that commodityListView has a non-null ItemTemplate.